When a balloon is popped late, just before its points bar runs out, the bar keeps running after the pop. The balloon should then go away through its own pop, with the bar stopped, rather than whatever the bar's end does. The pop must count as a normal pop. In the carnival round this should lift the final score and leaderboard entry to 420.

In PopBalloon, OnBalloonPopped plays the "BalloonPop" clip and then does its pop handling, branching on IsTimePU. It never stops the coroutine that drives the PointsBar sprite down through its frames. A balloon popped near the end of its bar therefore still has that coroutine alive. The bar reaching its end probably competes with the pop, so the balloon's fate and score come from the bar and not from the player's tap. The simplest fix is to call StopAllCoroutines at the top of OnBalloonPopped. The pop is terminal for the balloon, so nothing else it runs should carry on. This is more robust than keeping a handle to the bar coroutine or adding a popped flag for the bar to check. I still need to confirm that none of the pop handling itself starts a coroutine before that point.

The test in MenuTests should pick the most recent PopBalloon(Clone) and poll in 0.02-second steps until its bar shows "evilbar_8". It then sends OnBalloonPopped, waits 0.52 seconds and asserts the object has left Engine.objects. The round's final total in Social.scores and the LevelScore text then moves from 400 to 420, and those assertions need updating. Both ends of the run should be kept: the timer power-up still appears and there are no errors.